When an item is dragged within the list view under Mono, the green line that shows where the item will drop does not appear. The tree view's markers still show. The list's drop markers need to be visible on Mono too, so users can see where an item will land.

Form1_Load currently parents PictureBox2..4 to TreeView1 and PictureBox5..8 to ListView1. That way the marker coordinates are relative to the list and the boxes draw on top of it. The problem is that under Mono, a child control inside a ListView that was hidden and then shown again never gets painted. The markers are made visible and invisible again on every drag, so the list's markers vanish. The tree's boxes do not have this problem, so I leave them as they are. I stop reparenting PictureBox5..8 and keep them on the form, in front of the list.

Because of this, LVItemMarker has to convert item.Bounds from list coordinates to form coordinates. It does this by going to screen coordinates and back to the parent of PictureBox5. The marker width is still the list's client width minus the item's own left edge in list coordinates, not the converted one. A test should drag an item onto the top edge of another item, then read the actual screen pixel at that edge and check that it is LimeGreen.